The code that reads appSettings values casts `setting.Value` to `SettingValueElement` and `ValueXml` to `XmlNode`, even though both already have those types. The redundant casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

Two places walk the settings and use `as` casts on values that already have the right type. One is the loop over `appSettingsSection.Settings`, and the other is the lookup that converts `InnerText` to `T`. `SettingElement.Value` is a `SettingValueElement`, and its `ValueXml` is an `XmlNode`. An `as` to the same type never changes the result. It only hints at a type mismatch that does not exist, and analyzers flag it as a redundant cast. I am dropping the casts and letting `var` take the declared types. This is the same kind of cleanup as the redundant casts and unclear names being tidied elsewhere.

I am keeping the null checks on `valueElement` and `xmlNode`. Without the casts they look unneeded, but either property could still be null for a malformed element, so `continue` and the fallthrough past the lookup must behave as before. Nothing else needs to change. A test should show that a setting with a value returns the converted `InnerText`, and that a missing value is skipped exactly as it is now.